A computer player that holds the led suit sometimes plays a card at random instead of following suit. This happens when no play rule in the follow-suit logic picks a card. Examples are a ten in the trick with the partner's card winning, or an opponent's ace winning. The player can then throw an off-suit card while it still holds the led suit. That breaks the rules and looks broken to players. Whenever the seat can follow suit and no rule chooses, it should play its smallest card of the led suit, every time.

The follow-suit code in PickTheForthCardAfterHakam runs through many nested checks that may or may not set gamechoice. It already has a closing step: if gamechoice is still null, call PickTheSmallestCardFromAnyUttar. The comment on that step says the random fallback is never reached when following suit. But the step sits one brace too deep, inside an inner block. Branches outside that block leave gamechoice null and fall through to the random fallback at the end. The comments in two places say so plainly. One is the mindi branch where count of played aces reaches 2. The other is the HakampartnerID case where the winning card is tagged "13". Both say nothing is chosen and the random fallback applies.

The fix is to move that null check out one level, so it closes the whole follow-suit path rather than one inner part of it. I could add a smallest-card call to each branch that can end empty. That would duplicate the fallback and leave the next new branch open to the same bug. One check at the end of the path covers every branch. I also need to reword the three comments that promise the random fallback, so they describe the smallest-card play.

A test should build a trick where trump is led, with a ten in it and the partner's queen highest, so no rule fires. The seat should hold exactly one trump among off-suit cards. The test should assert that the pick is that trump on every one of many repeated calls, since a random path would only fail sometimes. It should also check that no errors are logged.